I want to drive the applicant portal end to end in bUnit tests, with the API stub hosted in memory behind the portal's named HTTP clients. Today the portal's host setup is written as top-level statements. Its API URL provider and the "AdmissionsAPI" and "DocumentManagementAPI" clients are registered inline, outside the reusable service setup. A test project can't reach any of that to reproduce the portal's wiring. The portal should expose a single entry that registers everything it needs, including the API clients, given a URL provider. That way tests exercise the real configuration and not a hand-copied version of it.

Right now the entry point is made of top-level statements. They create the WebAssemblyHostBuilder, add App and HeadOutlet, build an ApiUrlProvider from the host's base address and the "ApiBaseEndpoint" setting (falling back to "https://localhost"), and register that provider as IApiUrlProvider. They also add the two named HttpClients and then call Startup.AddServices, which covers only what the pages inject besides the named clients. The test needs the clients too, so it would have to copy those inline lines. There's a second problem. Top-level statements produce a compiler-generated Program in the global namespace, and the test host for the API stub already refers to global::Program through WebApplicationFactory. Two global Program types in one test assembly's references would probably be ambiguous.

So I'm converting the file to an explicit Program class inside the WelreVio.Sis.ApplicantPortal.SPA namespace with a static async Main. That removes the global Program from this assembly. I'm also folding Startup into Program. AddServices will now take an IApiUrlProvider and register the provider as a singleton, then add both named clients with base addresses from GetApiUrl("Admissions") and GetApiUrl("DocumentManagement"), then the existing localization, Telerik and local storage services. Main builds the provider exactly as before and passes it in. Keeping a separate Startup class would be an option, but it adds a type for no benefit once Program is explicit, and the test can call Program.AddServices directly.

The registration moves from the concrete ApiUrlProvider, which was typed explicitly as IApiUrlProvider, to services.AddSingleton(apiUrlProvider) with a parameter typed as the interface. Generic inference therefore still registers it as IApiUrlProvider, which I need to preserve. Because the clients are added by name inside AddServices, a test can call AddHttpClient again with the same name and chain ConfigurePrimaryHttpMessageHandler to route traffic through the in-memory server while keeping the base address. I should check for other callers of Startup.AddServices elsewhere and update them.

The tests should pin down real flows through the composed services: sign-up mailing a link, setting a password and landing on /program, sign-in followed by a password change and sign-out, and password recovery issuing a new token. Each one should assert against the stub store, which proves the named clients reach the API under the portal's own wiring.